When the Diamond Rush mini jackpot animation ends, its jackpot dialog is announced under the generic open-dialog payload type rather than as a jackpot payload. Code that listens for the jackpot payload specifically probably never receives it. The mini jackpot should be announced as a jackpot dialog, as the mega jackpot should.

After the fixed 2.23-second wait, the coroutine hides MiniJackpotAnimation and calls Publish with the generic argument forced to BaseOpenDialogPayload, even though it builds a JackpotOpenDialogPayload. If the message bus routes by the generic type, which is probably the case, the message goes only to listeners of the base type. A handler keyed to JackpotOpenDialogPayload misses it. The fix is to drop the explicit type argument so the compiler infers the concrete jackpot type. I do not want to add a second publish under the base type, because that could open the dialog twice.

The mega jackpot's OpenDialog in the other script has the same forced base type, so it needs the same change. I still need to check whether anything subscribes only to BaseOpenDialogPayload and expects jackpot dialogs, because that listener would stop receiving them. A test should check that the mini jackpot publish reaches a JackpotOpenDialogPayload subscriber. It should carry WinMiniJackpotAmount, _machineId and an empty variant string, and it should arrive exactly once.